The combine-image tests repeat the same scaffolding in every test: an inline array of delegates, a foreach over it, and a using block around the loaded result. Whoever writes a test also has to remember to dispose the loaded bitmap. That makes each test longer than its real content and makes it easy to leak an image that is still tied to the shared output file. I want each test to state its expected image checks once and then list the implementations to run them against. Every existing check and every implementation must still be covered.

Today the shared helper `Combine(combine, output)` checks the output-mode contract. Mode 0 must return "File saved to " plus the output path. The file's bytes must equal the Base64-decoded result of mode 1. Mode 2 must throw `ArgumentException`. The helper then returns `Files.Load(output)`, and the caller owns that bitmap. Each of the four combine tests builds a `Func<string, int, string>[]` inline, loops over it, wraps the returned bitmap in `using`, and runs its size and pixel assertions inside the block. The part that actually differs between tests, the expected size and the colours at given coordinates, sits three levels of nesting deep.

The real issue is that disposal is split. The helper creates the bitmap and every caller has to dispose it. All four tests reuse one output path for every implementation, so each implementation overwrites the file the previous one wrote. Whether an undisposed bitmap would hold the file and break the next write depends on how `Files.Load` reads it, which I still need to check. Either way, keeping creation and disposal in one place removes the question.

So I'll turn the helper around. It takes the output path, an `Action<Bitmap>` holding the test-specific checks, and a `params` array of combine delegates. It loops itself: the three mode checks, then a load into a `using`, then the check callback. The call sites shrink to one lambda with the assertions plus a trailing list of lambdas for the EzModLib and EzModLib35 variants. The vertical-stretch test also passes the two `_bak` variants. I considered keeping a bitmap-returning helper and only flattening the loops, but that leaves disposal with the caller. I also considered an xUnit theory with member data. The delegates capture `paths`, which each test builds in its own temp folder, so feeding them through static data would be awkward and would hide the per-test fixture setup.

Order matters. Each implementation must finish writing, reading back, and being checked, and its bitmap must be disposed, before the next one writes to the same path. Running everything inside the loop body keeps that sequence. Because the load sits in a `using`, a failing assertion in the callback still disposes the image before the exception leaves the helper. One gap comes with `params`: a call with no delegates would pass trivially. Every call site passes at least two, so I'll leave it and just be careful at the call sites.

The assertions move over unchanged: 34×6, 10×12, 10×22 and 6×14, with the same pixel coordinates and colours and the same argument lists such as `2, m, 2f, 1f` and the crop value 3. The crop test builds its banded image and `paths` before the call, and `output` is presumably declared in its unchanged opening lines, so only the loop changes there. I should search the rest of the file for other callers of the old `Combine` before deleting it. If any exist, they need the same conversion.

This is a test-only refactor, so the tests must keep pinning the same facts. Every listed implementation still gets the save, Base64 and invalid-mode contract checked. Every implementation still produces the expected dimensions and colours. A good sanity check is to break one expected pixel and confirm the test fails on the first implementation in its list.